The loop that applies report parameter values goes over the report's parameter fields as untyped dynamic objects and has to cast and convert the name back to a string. This loses compile-time checking and makes the matching code hard to read. It should use the proper Crystal parameter field type, with the same behaviour.

The loop over rpt.ParameterFields declares its variable as dynamic. For the name comparison it then has to cast prm.Name to object and call ToString before upper-casing it, and the accesses to ReportName.Length and CurrentValues.Add go through runtime binding. That hides typos and type mismatches until run time and costs a binder lookup on every iteration. The collection holds ParameterField items, so I can type the loop variable as ParameterField. Then Name is already a string and I can call ToUpper on it directly, and the compiler checks the other two member uses.

The matching rules stay the same: upper-case both sides, and only take fields whose ReportName is empty, so a subreport parameter with the same name is left alone. The comment already describes this. The foreach does an explicit cast, so if the collection ever yielded something that is not a ParameterField it would throw an invalid-cast error. A test should check that a main-report parameter is matched regardless of case, and that a subreport parameter with the same name gets no value.